The private helper that builds the personnel-info JSON payload for the Chongqing platform is misspelled as "CreatePersonsInfoata", missing a "D". The name should read correctly so the code is easier to search, read and maintain. Behaviour must stay exactly the same.

The upload method resets PersonsInfoData to a fresh ConcurrentQueue<PersonsInfo>. It then calls CreatePersonsInfoata(out JObject json_object), returns false if that fails, and otherwise serializes the object with JsonConvert. The helper's name drops the "D" from "Data". That typo makes it hard to find when someone searches for "PersonsInfoData", and it looks wrong next to the field of that name. I am renaming it to CreatePersonsInfoData. The out parameter, the Ret = null start and the body stay untouched.

The method is private, so the only caller should be inside this class. I will still search the project for any other reference to the old spelling before I finish, including reflection or string lookups, which seem unlikely here. This is a pure rename with no change in behaviour, so a new test adds nothing. A clean build is enough to show every call site was updated.